Registering and unregistering the vdraw type library from this tool does not report results reliably. The oleaut32 calls are declared so that what the code reads back does not match what the native functions actually return, so success and failure can be misjudged. Each call should hand back the real HRESULT so callers can tell success from failure.

UnRegisterTypeLib, LoadTypeLibEx and RegisterTypeLib are declared with PreserveSig = false but still return int. With PreserveSig false, the marshaler throws on a failing HRESULT and treats the managed return value as an extra [out, retval] argument. None of these native functions has such an argument, so the int the code receives is not the HRESULT at all, and the call frame does not match the real signature. The doc comment describes a scheme where catch blocks turn exceptions into false, but the int return type undermines that.

I'm dropping PreserveSig = false and keeping the int return, so each call returns its HRESULT directly and the signatures line up with oleaut32. I'm not keeping exceptions and switching to void returns, because the surrounding code already expects an hr value. The comment will say hr is 0 only on success; S_FALSE and other nonzero success codes would count as failure. Failures no longer throw, so RegisterVdrawi5TLB and the unregister path still need a look to make sure they test hr rather than depend on catch blocks. A test should pin down that a missing or invalid .tlb path yields a nonzero hr and false, and a valid one yields true.